The audit log entry for a successful logout does not record who logged out. A logout is a GET request with no posted form, so reading the user name from the form gives nothing useful. The entry should record the signed-in user's name so logouts can be traced to a user.

In the `AuditLogin` middleware, the logout branch fires only for a GET to "/Account/Logout" that ends in a 302. It then calls `FormatRequest(context.Request)` to get the user name, the same way the login path does. A GET logout carries no form body, so whatever that helper returns is probably empty or meaningless. The "{username}" field in "Successful logout for user" therefore names nobody. The user is known through the authenticated principal, so I'll log `context.User?.Identity?.Name`, falling back to an empty string when there is no identity or no name.

I'm keeping `FormatRequest` for logins, where the name really is posted. I'm also updating the class summary to say logouts take the name from the signed-in user. One thing needs a look: this code runs after the next delegate. If sign-out clears `HttpContext.User` during that request, the name could come back empty. A test should send an authenticated GET logout that returns 302 and assert that the logged username matches the identity's name.